Every time the connection-failure notice or the "Disconnect" confirmation is shown, a new dialog form is created and never released once it closes. The same happens with the hidden TopMost owner form behind the "reset the Min and Max value?" question. Over a long session these windows and their handles pile up. The app should release each one as soon as the user has answered.

Today the code builds Exitfrm, sets its Location to centre it on this window, and calls ShowDialog. After that it only reads the outcome, such as ClsSys.MgBxBtnYes for the Disconnect prompt, or rescans ports. A form shown with ShowDialog is not disposed when it closes, so each prompt leaves a live form behind. The reset prompt makes the same mistake in another way: it creates a TopMost owner form inline inside the MessageBox.Show call, and after the box returns nothing refers to that form any more, so it can never be disposed.

The fix is to call Exitfrm.Dispose() right after ShowDialog returns. For the reset prompt, I put the owner form in a local, fOwner, and dispose it once the answer is stored in msgResult. I could wrap these in using blocks instead, but explicit Dispose calls keep the indentation and flow the same as in the sibling forms, which get the same treatment. The Disconnect answer comes from ClsSys.MgBxBtnYes, not from the form, and msgResult is taken before disposal, so reading them afterwards is still correct. A test should show that the prompts still behave the same and that the count of open forms does not grow over repeated prompts.